On the dispensing record model in NorviDor.DatabaseModels, only some fields are treated as tracked or exposed by whatever reads the `[Property]` attribute. The values that identify and describe a dispense are left out: store number, patient date of birth and gender, prescriber name, product description, full directions, repeats and current repeat number, eRx script id, prescribed date and dispense date. Downstream code that depends on that marking therefore never sees them. Please mark these fields the same way as the other included properties so they show up with the rest. No other fields should be affected.

The model is a flat set of auto-properties. Some carry only XML doc comments naming a source column, such as Fld_Scrptr_Name, Fld_Prod_Desc, Fld_Scrpt_Rpts, Erx_Scrpt_Id and Fld_Rx_Dispensed_Dt. Some other code, probably a mapper or serializer, scans the model for `[Property]`, since that attribute is already in use. Any member without it is skipped. Right now StoreNumber, PatientDateOfBirth, PatientGender, PrescriberName, Description, DirectionsFull, Repeats, RepeatNumber, ErxScriptId, PrescribedDate and DispenseDate are all unmarked, so they get dropped.

I will add the attribute to exactly those eleven properties. Neighbouring fields stay as they are, for example IsHospitalOrFacilityPatient, ApprovalNumber, PatientPostcode, AlternateDescription, ScriptClass and ScriptType. I could instead flip the behaviour to "include everything unless excluded", but that would change the output of every model the scanner touches. Marking the wanted fields one by one keeps the change contained and easy to review. I'll still look at the attribute's definition and at the consumer to check how it handles non-string types. Repeats and RepeatNumber are int and DispenseDate is DateTime, while the other marked fields are strings. PrescribedDate stays a string even though DispenseDate is a DateTime, so any format the consumer expects could differ between the two.

No other files should need to change, as long as `[Property]` is already resolvable in this namespace. That is worth confirming at compile time. A test should build an instance with known values, run it through the consumer, and check that all eleven fields come out with their values intact. That includes zero repeats and a specific DispenseDate. The test should also confirm that an unmarked field, such as ApprovalNumber, still does not appear.